When several log sources hold files with the same name, the flat Logs zip in the error report should keep every file. Today, if a source already has a file named like a numbered copy, such as "(1)log.txt", a clashing file is not given a free name, so files can collide in the report.

In the copy into the flat work directory, a clash on destFilePath is checked only once. When it happens, the new name is built from sameFilenameNumber, and then updateSameFilenameNumber is incremented. The new "(n)" name is never checked itself. So if another source has already put "(1)SysmacStudioInstall.log" there, the renamed copy lands on a path that is taken. I also need to check how sameFilenameNumber picks up the updated counter after the try block. Building the name from sameFilenameNumber looks like it can repeat a number.

I will turn the check into a loop that keeps trying while the path exists. Each name will be built from updateSameFilenameNumber, which grows on every pass. The loop always ends, because each pass tries a new number and the directory holds a finite set of files. The test should place two install logs of one name in different sources, plus a file already named "(1)SysmacStudioInstall.log". It should then assert that Logs.zip contains the plain name, "(1)" and "(2)" as three distinct entries.